The local games page logic hardcodes the page size of four in several places, even though a GAMES_PER_PAGE constant already holds that value. Paging should come from that single page size so the slicing and page-count logic cannot drift apart if the size ever changes.

This method computes the page slice with a literal 4. It takes startIndex as (currentPage - 1) * 4, then uses Skip and Take(4), and shows the add card only when the page holds fewer than 4 games. The class already declares GAMES_PER_PAGE = 4, documented as the local games page size, but nothing here reads it. If someone changes the constant, the slice and the add-card check would keep using 4 while anything that reads the constant uses the new value. I replace the three literals with GAMES_PER_PAGE. The value stays 4, so behaviour does not change: a full page still hides the add card, and a start past the end still gives an empty page.

The total-page calculations in the wheel handler, the page switcher and the page-button builder divide by 4.0. They need the same treatment, using (double)GAMES_PER_PAGE so the division stays floating-point and Math.Ceiling still rounds up. The +1 that leaves room for the add card stays. A test should check that with 3, 4, 5 and 8 games the page count and add-card visibility match the current results.